The Scalar and NonQuery helpers in the SYVIZA.DB data-access code each repeat the same block: prepare the command, run it, clear the parameters, and close the connection if the helper opened it. Any fix to that connection-handling logic has to be made twice and can drift between the two. I want a single place that holds this logic. Callers should see the same behaviour as today: Scalar returns the first column of the first row, and NonQuery returns the affected row count.

Right now Scalar and NonQuery both call PrepareCommand with the out flag mustClose. Each one runs its Execute* call inside a try, clears Cmd.Parameters, and in the finally block closes Con when mustClose is set. The only real difference between them is ExecuteScalar versus ExecuteNonQuery and the return type. I'll pull the shared body into one private Execute that takes a bool to pick the call and returns object. Scalar and NonQuery then become one-line wrappers, so their signatures stay the same and nothing else in the file has to change. I'm choosing a flag over passing a delegate because it's the smallest change that matches how the surrounding helpers are written.

The catch is the return type. The non-query result comes back as a boxed int, so NonQuery has to unbox it with (int). That works only because the boxed value really is an int. The ternary has object and int branches, so the int gets boxed as int, and the cast can't fail. I'll note with a comment what the flag means. A test should check three things: NonQuery still returns the affected row count, Scalar still returns the first cell (including null when no rows come back), and a connection the helper opened is closed afterwards, even when the command throws.